RemoteTvProfile instances with the same Id compare as equal but can produce different hash codes. Keyed collections such as dictionaries and hash sets then treat them as different profiles. Equal profiles should always hash alike, and the comment on Equals should describe the comparison accurately.

Equals casts the other object to RemoteTvProfile and uses string.Compare(p.Id, this.Id) == 0. That is a culture-sensitive, case-sensitive comparison, not the ordinal one its comment claims. GetHashCode returns base.GetHashCode(), a per-instance hash, so it breaks the rule that equal objects hash the same. Lookups in a Dictionary or HashSet fail for a distinct instance that carries the same Id. The simplest fix would be mId.GetHashCode() together with an ordinal Equals. That would change which profiles count as equal, though, and I want to keep the current equality. So I derive the hash with StringComparer.CurrentCulture, which matches what string.Compare does by default, and I correct the comment.

For a null Id, string.Compare treats two nulls as equal, so returning 0 keeps them consistent. I read mId directly and assume the Id property returns it unchanged. That still needs a look. One caveat is that a change of CurrentCulture while a profile sits in a hashed collection could move its hash. A test should check that two separate instances with the same Id are equal, hash alike, and find each other in a HashSet. It should also cover null Ids and show that different Ids stay unequal.